Across the scene scripts there are redundant hops in GameObject and Transform access. One example is calling `.gameObject` on something that is already a GameObject. Another is calling `.gameObject.transform` or `.transform` on a Transform returned by `GetChild`. There is also a stray double semicolon. These make the washing, dustbin and scene code harder to read and review, and they invite copy-paste of the same noise. The goal is to tidy these expressions so each one reaches its target directly. Behaviour must stay exactly the same: the same objects are hidden, moved and given components, in the same order.

In the wash script's finishing method, `GameObject.Find("1")`, `"2"` and `"3"` each return a GameObject, and the code then calls `.gameObject` on it before `GetComponent<SpriteRenderer>()` to set `sortingOrder` to -1. That property just returns the same object, so it is a no-op hop. In the Scene-6 branch, the iTween target positions for "MORE-GAMES" and "star" come from `GameObject.Find("position").transform.GetChild(0)` and `GetChild(1)`. `GetChild` already yields a Transform, so going through `.gameObject.transform` to read `.position` leads back to the same Transform. Nothing here is broken. It is clutter that hides what each line actually reads.

I am removing only the redundant steps and keeping every call, argument and ordering intact. That includes the iTween hashes with their "oncomplete" value of "true", which I leave untouched since changing it is out of scope. I could cache the repeated `GameObject.Find` results in locals. That would be a larger, riskier edit, because the timing of a Find relative to `nextSceneParams()` might matter. So I am staying with a pure expression cleanup. Null behaviour does not change. If a Find returns null, the call still fails at the same point, because removing `.gameObject` does not add or remove a dereference of a live object.

The same pattern shows up elsewhere, so I am fixing it consistently. `Acceptor.hideDus` and DustBin's delayed coroutine chain `.transform.GetChild(0).transform.GetChild(0)`. DustBin's `makeFalse` has a double semicolon. Scene_2's `chairReset` passes `GameObject.Find("Chair").gameObject` to iTween and calls `part.gameObject.AddComponent<Drag>()` on a GameObject from `wasteElements`. Other scripts probably have similar hops and still need a look. There is no new logic to test. A play-through should confirm that sorting orders still drop to -1, the buttons still animate to the children of "position" in Scene-6, and the waste parts still get `Drag` when the chair resets.